The consistency check of the fragment file system is hard to act on. The partial-children and expired-version checks log a message but hand back only a bare error, so a caller reading the report cannot tell what failed or why. The directory option is resolved through the generic path lookup instead of this store's own entries, and an empty directory is not treated as "from the root". Purge scripts also need to be read back reliably. I want every reported problem to carry its message and its reason, and the missing-data checks to answer to one consistent flag.

Today `Check` picks its starting entry from `options.Directory` whenever the value is non-null, going through `FileSystem.GetFromPath<FragmentEntry>(…, FileSystem9EntriesDirection.Root).Resolve()`. That is the generic lookup, not this store's own resolution. An empty directory still takes that branch instead of falling back to `rootEntry`. I want to test for a non-empty path and resolve it with the store's own `GetEntry(directory, null, null)`, which is the same call the directory loader's context uses. Both null and empty then start from the root.

The report entries are the main complaint. `CheckIncompleteVersions`-style partial-children detection and `CheckExpiredVersions` each build an interpolated message, write it to `Log9.WriteError`, and then yield the shared `FileSystemCheck.Error`. That static value carries nothing about the failure. I will capture each message once as a `FormattableString`, log that same value, and yield a new `FileSystemCheck` carrying:
- `Level` set to `Log9Level.Error`
- the message as `Legend`
- a `Reason`: `FileSystemCheckFlags.Versions` for leftover partial children, `FileSystemCheckFlags.Missing` for a folder whose latest write is older than the acceptable range.

The boundary in `CheckExpiredVersions` stays as it is. It yields nothing while `from - latestLastWriteTimeUtc <= acceptableRange`, so exactly the range is still fine.

The flags gating the checks are inconsistent. The files-directory data count check looks at `DataCount`, and the link check looks at `MissingVersion`. Both really answer "is something missing", so I will gate both on `FileSystemCheckFlags.Missing`. I will also route the link pass through a dedicated link check instead of `EnumerateCacheChecks`. The `missingVersions` set it fills keeps being logged afterwards, one error per missing version. `TryLoadDirectoriesChildren` likewise moves from `GroupEntryPaths` to a children enumerator that belongs with the new check/purge partial class, where `CheckDirectory`, `CanWrap` and the orphan-file pass now live.

For purging, the script generator now writes the backing path of each version relative to the inner root, where it used to drop the first path part. It also skips data paths of links without a fragment signature. To read those scripts back I need two parsers, compiled once in the constructor:
- one for the `purgeVersion(, …)` lines, capturing everything inside as the version
- one for `purgeFragment(, h1, h2, hash, versionLink)`, with four comma-free captures, the last also excluding the closing parenthesis.

Both regexes are anchored at both ends, so a line with trailing text will not match. That is wanted, because a partially written line should not be acted on. The version capture is greedy and will include any quoting the generator adds, so whoever consumes it probably has to strip the quotes. That still needs a look.

Tests should pin down several things:
- A null or empty `Directory` checks from the root, and a real path resolves through the store's own entries.
- A partial-children folder yields an error whose `Legend` names the children and whose `Reason` is `Versions`.
- A folder last written just past the acceptable range yields `Reason` `Missing`, and one written exactly at the range yields nothing.
- Without the `Missing` flag, neither the data count checks nor the link checks appear.
- A line produced by the purge script generator round-trips through the matching regex with the expected captures.